The ODE contact-geometry wrapper assumes a 32-bit process. It treats the native contact geometry record as 52 bytes with 4-byte geom pointers, and it casts pointers to int when copying position and normal vectors. In a 64-bit process the two geom references and the two side values come back wrong or write over the wrong bytes, and vectors at high addresses are read through truncated pointers. Contacts from collision are therefore corrupted. The wrapper should read and write every field of the contact geometry at its real location in a 64-bit process, so that collision results can be used.

The wrapper over the native contact geometry reads and writes fields at fixed byte offsets from _This. Today it says the record is 52 bytes: position at 0, normal at 16, depth at 32, Geom1 at 36, Geom2 at 40, Side1 at 44 and Side2 at 48. The Position and Normal setters copy floats out of the source vector through `(int)value._This + 4`, +8 and +12. The old comment on the size property says that layout assumes a 32-bit process.

In a 64-bit process this breaks in two ways. The `(int)` cast drops the upper half of any address above 4 GB, so a vector copy can read from a wrong address. The dxGeom pointers are 8 bytes wide and need 8-byte alignment. After depth ends at offset 36, the native struct has 4 bytes of padding, so Geom1 starts at 40 and Geom2 at 48. The two side ints then sit at 56 and 60, and the record is 64 bytes. It needs no trailing padding because 64 is already a multiple of 8. With the current offsets, Geom1 lands in the padding and the low half of the real first pointer, and both sides read bytes from inside the pointers.

I plan to keep the hard-coded offset style that the rest of the binding uses and move the constants to the 64-bit layout. The size becomes 64. Geom1 moves to 40, Geom2 to 48, Side1 to 56 and Side2 to 60. The pointer casts in the vector setters widen to long. I could compute offsets from IntPtr.Size, or describe the struct with an explicit layout and ask the marshaller for offsets. Either one would cover both bitnesses. But every neighbouring wrapper hard-codes its offsets, and a mixed approach here would not help while the contact and surface wrappers stay fixed. The result is a 64-bit layout only. The long cast still works on 32-bit, but the offsets do not, so the 32-bit build is no longer correct.

Geom1 and Geom2 must keep returning null both for an empty slot and for a pointer with no registered wrapper. Setting either one to null must still write a null pointer. The old Geom2 body already addressed offset 40, which is now Geom1's slot. I have to make sure the getter and setter of each property use the same offset, so Geom2 is not still writing at 40.

This record is embedded in other structures, so nearby code has to move with it. The contact wrapper places the geometry at 0x30 and the friction direction at 100, with a total size of 0x74. Those values need rework for the larger surface block and this 64-byte record. The surface parameter offsets also change. The collide helper adds 48 to the contacts buffer before passing it as the first contact geom, and that must match the new geometry offset. Position setters on the geometry classes have the same int truncation. I still need to check the other files for any remaining `(int)` pointer casts or 52-byte assumptions.

A test should compare the size and each field offset against the native library's sizeof(dContactGeom) and field offsets in a 64-bit build. It should round-trip Position, Normal, Depth, Geom1, Geom2, Side1 and Side2 through a buffer, checking that writing one field leaves the others untouched. It should also collide two overlapping geoms and confirm that the returned contacts name the right geoms and have sensible depths.